The in-game combat code does not agree on how it names unit sides or wave kinds. Active skills, basic attacks, the target finder and the in-game UI each compare the current wave type and unit tags against different, mismatched sets of names. The project probably no longer builds, and where it does, the checks may test the wrong wave kind. I want one shared definition of the "Guardian" and "Monster" tags and one wave-type enum that matches what the wave manager stores. Every combat check should use them, so step-by-step and horde waves behave the same everywhere.

Right now ActiveSkillObject uses UNIT_TAG.GUARDIAN and UNIT_TAG.MONSTER in four places. It uses them to decide whether to pause on skill use, to build the enemy list in two targeting switches, and to compute opKind for buff removal. The shot guard compares WaveSystemManager.i.m_waveType against WAVE_TYPE.NORMAL. Across the other combat files the same field is compared against WaveSystemManager.WAVE_TYPE.STORY, WAVE_MASTER_TYPE.CHALLENGE and WaveSystemManager.WaveType.TIME. One field cannot match all of these, so at least some of the checks are stale. The wave type that m_waveType actually holds is INGAME_WAVE_TYPE, with STEP_BY_STEP and HORDE values.

For the tags, I'll add a small static UnitData class with TAG_GUARDIAN = "Guardian" and TAG_MONSTER = "Monster" as string constants. The values have to be exactly the Unity tag names, because CompareTag and the == in opKind both match on the raw string. An enum would not work here since the tags are strings, and scattering literals would repeat the problem. The targeting branches still call CompareTag("Guardian") with a literal. That string equals the constant, so choosing between monster and guardian lists comes out as before. I'm leaving it as it is in this pass.

For the wave guard, the comment says shots are dropped during READY and EVENT only in normal waves. That probably means step-by-step waves, so I'll compare against INGAME_WAVE_TYPE.STEP_BY_STEP. The same STEP_BY_STEP check goes into UnitBasicAttack.Shoot and UnitTargetFinder, and IngameUIMain's slider check moves to HORDE. Its tutorial check also has a mismatched name and moves to TUTORIAL_SEQ_PLAY.START. Other files that still use the old names need a look too.

A test should pin down four things. First, with m_waveType set to STEP_BY_STEP and the game state at READY or EVENT, an active-skill shot is dropped. Second, with HORDE the shot still fires. Third, for a Guardian-tagged unit the ENEMY target team resolves to the Monster list, and for a Monster-tagged unit to the Guardian list. Fourth, opKind gives "Monster" for a guardian and "Guardian" for anything else.